The external database connection in DBExternal is fixed in the code, so every deployment talks to the same server with the same credentials. Operators need to point it at a different database per environment without rebuilding, and the current fixed string stays the default when nothing is configured.

Right now DBExternal holds a single static internal connectionString, a literal Npgsql-style string with server, user, database, port, password and SSLMode baked in. Every call in the class, starting with ExecuteCommand, uses it. The only way to target another database is to edit and recompile. I'll read an environment variable, ANALITICO_EXTERNAL_DB, and fall back to the existing literal through a null-coalescing check. That keeps current behaviour when the variable is unset.

One subtlety is that the field is static, so the value is read once, when the type first initialises. Changing the variable after that has no effect until the process restarts. An empty string is not null, so it would be used as-is and probably fail on connect. I should decide whether that is acceptable. The file may also need a using System if Environment is not already imported, and I should check that. A test should pin down both paths: with the variable set, connectionString equals it, and when it is unset, the fallback literal is used. Because of the static initialisation, the variable has to be set before DBExternal is first touched.